When an image's average alpha is exactly equal to the alpha threshold, its cells are sometimes dropped. For example, a uniformly alpha-241 image with threshold 241 can lose cells. An alpha at the threshold should always count as solid, so results match what the user typed.

Right now each cell sums px.a as floats and weights the colour sums by it. It then skips the cell when aSum / (n * n) * 255f is strictly less than alphaThreshold. Alpha probably arrives as a 0–1 float, so a byte value like 241 becomes an inexact fraction. After summing n*n of them and scaling back by 255, the average can land a hair under 241, and the strict comparison then rejects a cell that should be kept. I'll add 0.001 of slack to the scaled average before comparing. Thresholds are whole numbers, so a real alpha one step lower still falls about a full unit short, and the slack can't let it through. A threshold of 0 still keeps fully transparent cells, and skipped cells still stay non-solid with zero colour. I'll also update the comment to say that alpha equal to the threshold is kept.

The test should pin the boundary exactly. With a uniform alpha of 241 and a 40x40 image at max size 10, threshold 241 must give 90 cells and threshold 242 must produce no cells.